Several grids on the chart window show blank or wrong columns. The units grid shows no "Show In Chart" or "Now Viewing" columns, and its time stamp stays empty. The second units grid leaves ID, caption, colour, visibility and time stamp blank. The bar raw-data grid carries unit and current-data columns that don't belong to it, while the current-data grids lack percentage and power-range columns. The "group by power levels" radio group has no choices at all. Every grid should show the right columns, filled from the data, and the grouping selector should offer usable choices with a sensible default.

The designer setup for this window has drifted from the data the grids are bound to. Columns that clearly belong together are split across the wrong views. gvBarRawData holds gclTU_TimeStamp2, gclTU_Mode and gclTU_Consolidation, which by name are unit columns. It also holds gclCrsPercentage2, gclCrsPowerRange2 and gclCrsPowerRange, which are current-data columns. So those fields show up under the bar raw-data grid, where they probably have nothing to bind to. Meanwhile gvUnits2, gvCurrentData and gvCurrentDataUnit lack them. gclShowInChart has a ColumnEdit pointing at ribeShowInChart, but it is not in gvUnits' column collection, and gclNowViewing is missing there as well.

The blank cells come from FieldName mismatches. A DevExpress grid column with an unknown FieldName just renders empty, with no error. gclTimeStamp uses "TIME_STAMP" where the sibling time stamp column will use "TIMESTAMP". The gvUnits2 columns use a "TU_" prefix on ID, CAPTION, COLOR, VISIBLE and TIME_STAMP. The power range columns use "CRS_POWER_RANGE", and gclTP_EtaAverage uses "TP_ETA_AVERAGE". I'm switching these to TIMESTAMP, ID, CAPTION, COLOR, VISIBLE, TIMESTAMP2, MODE, CONSOLIDATION, CRS_RANGE and TP_ETA_AVG. Those are probably the column names the code filling these grids produces, but I still need to check each against the DataTable or query that feeds the view. A single wrong letter would reproduce the silent blank. I'm leaving gclTU_ShowInChart's field name as it is.

Fixing this inside InitializeComponent is better than patching the columns at runtime in the form's load code. The designer is the single place these views are defined, so runtime patching would leave two conflicting definitions. Each moved column keeps its existing name and caption, and only its owning view, FieldName and VisibleIndex change. Other code that references gclTU_Mode or gclCrsPowerRange2 by field therefore keeps compiling. After the moves, gvBarRawData shrinks to its TP columns. gclTP_Color, gclTP_Percentage and gclTP_EtaAverage need VisibleIndex 4, 5 and 6 so the indices stay contiguous. In the receiving views the new columns continue from the last existing index. That gives gvUnits 5 and 6, gvCurrentData 5, gvCurrentDataUnit 5 and 6, and gvUnits2 7 through 9.

The repository item needs attention too. ribeShowInChart is assigned as an editor but is not in gcUnits.RepositoryItems. Since gclShowInChart now lives in gvUnits, the item has to be registered with gcUnits so the grid owns and disposes it. I'm following the pattern riceVisible and riclCrsColor already use.

rgpGrouping currently has no items, so the "group by power levels" choice can't be made. I'm giving it four RadioGroupItems with values 0 to 3: "Off", "1 kW", "5 kW" and "10 kW". EditValue starts at 3, so 10 kW is selected by default. Whatever code reads rgpGrouping.EditValue needs a look to confirm it expects these integer values and treats 0 as off. If it expects a kW number instead, 3 would be misread as 3 kW. The same check applies to any stored setting that restores this value.

For verification, a test or a manual run should load the form and confirm several things. gvUnits, gvUnits2, gvCurrentData and gvCurrentDataUnit each contain the expected columns in order. gvBarRawData holds only its seven TP columns. Every visible column's FieldName resolves against the bound source, which is easy to assert by checking that gridView.Columns[field] matches a DataTable column. rgpGrouping should show four items with 10 kW preselected. The Show In Chart cells in gcUnits should render with ribeShowInChart rather than as plain text.